Every call to `Valid()` on the license object redoes the whole signature check from scratch. The check opens the machine key store and hashes the license text, and the object keeps the signed text and raw signature bytes around only so it can do this again later. Callers that ask `Valid()` repeatedly pay that cost each time. I'd like the signature to be checked once, when the license is read. `Valid()` should keep returning the same results and the same `Error` messages as it does today.

Right now the parsing code reads the license fields, decodes the signature into the `Signature` field, strips the Signature element and stores the remaining XML in `SignedText`. Nothing else is done with them at that point. `Valid()` first runs its earlier checks, which can return false, and then runs the cryptographic check. That check sets `Error` to "License signature is not valid" on a mismatch or to "Can't verify license signature: " plus the exception message on a `CryptographicException`. Otherwise it clears `Error` and returns true. So every call repeats the key-store access and the hashing, and the object carries two fields that exist only for that later step.

I plan to move the check into a private static helper that takes the signed text and the signature bytes. It returns the reason the check failed, using the same two messages, or an empty string when it passes. The parser calls it right after building the signed text and keeps only that string in a new `SignatureError` field, initialised to "". The signature bytes become a local, and the `SignedText` and `Signature` fields go away. `Valid()` then sets `Error` from `SignatureError` and returns whether it is empty. I prefer storing the outcome as the error string over storing a boolean, because the string already holds everything `Valid()` needs to report. A static helper also keeps the check free of object state, so it reads as a plain function of its inputs.

There are some edge cases. `SignatureError` is assigned before `Parsed = true`, so any license that counts as parsed has a real verification result. I still need to confirm that `Valid()`'s earlier checks reject an unparsed license before reaching the new lines, since `SignatureError` defaults to "". A key-store failure is now captured at parse time rather than at each `Valid()` call, so the message surfaces the same way but reflects conditions when the license was read. A `CryptographicException` is still caught inside the helper, so parsing does not start throwing where it didn't before. I should also check that nothing else in the project reads the removed fields.

A test should pin down that `Valid()` returns true with an empty `Error` for a correctly signed, unexpired license. It should return false with the mismatch message for a tampered license, and false with the "Can't verify" prefix when the key cannot be used. Calling `Valid()` several times in a row should give identical results. Expiry and unparsed cases should behave exactly as before.